Report date windows are converted to UTC using the server machine's local time zone, so reports come out shifted whenever the server runs in a different zone than the one configured. Also, the per-day windows loop ignores the effective day count.

Right now each StartDate and EndDate in the list is stamped as DateTimeKind.Local and passed to TimeZoneInfo.ConvertTimeToUtc. The offset applied therefore comes from the host, not the report's time zone. I already have tzInfo in scope, so I'll mark the values Unspecified and convert with tzInfo. I have to use Unspecified because ConvertTimeToUtc with an explicit source zone throws if the kind is Local and that zone isn't the local one. DST transitions and the boundaries of the day window in that zone should behave correctly once the conversion goes through tzInfo.

Separately, when InclusiveCustomDates is false, the per-day windows loop runs to config.LastXDays + 1. But the local lastXDays is probably the value actually in effect, so I'll loop on that to keep the window count consistent with the rest of the method.

A test should pin down a known local date in a non-UTC tzInfo converting to the expected UTC value regardless of the machine zone. It should also check that the non-inclusive path produces one window per day of the effective count.